A MovieClip subclass that declares IFastAccess again, to handle its own member tokens, cannot hand the tokens it does not recognise back to MovieClip's own setter. Those members then cannot be set by token on such subclasses. Subclasses need a way to fall through to MovieClip's behaviour.

MovieClip implements IFastAccess, and the name filter I need, EndsWith("SetFastValue"), suggests its three-argument SetFastValue is probably an explicit implementation. A subclass that re-lists the interface takes over the mapping. It cannot write base.SetFastValue for an explicit member. Casting this to IFastAccess would dispatch back into the subclass and recurse forever. So there is no ordinary call path to MovieClip's own handling. I can get around that with GetInterfaceMap(typeof(IFastAccess)) on typeof(MovieClip): it yields the exact target method MovieClip maps, and I pick the one with three parameters. I cache that MethodInfo in a static field and expose a public static helper taking the clip, token, level and value. Invoking that MethodInfo on the instance runs MovieClip's implementation, not the subclass's re-implementation.

There are some edge cases. First() throws during type initialisation if no method matches. Exceptions from the target arrive wrapped in TargetInvocationException. The file probably needs a using for System.Linq; I still need to check that. A test should use a subclass that handles one token and passes another on. It should assert that the passed token lands in MovieClip's member and that there is no recursion.